Relative moves on the profile-position axis do not behave as relative. Setting the axis to relative move mode should make a move travel the given distance from where the axis currently stands. The announced target and distance should say the same, so callers can trust incremental positioning.

Today `AxisMoveMode` keeps `InterruptCurrentMove` and `CompleteCurrentMove` as members separate from `Relative` and `Absolute`. The profile-position drive, though, uses one controlword bit, which `ProfilePositionState` treats as interrupt/complete, to mean relative versus absolute. So choosing `Relative` probably never reaches that bit, and the drive goes to 0.25 mm absolute instead of stepping on from 1.0 mm. I could add a translation step in the axis move path. The cleaner fix is to make the two names aliases of `Relative` and `Absolute`, since on this drive they really are the same modes.

Aliasing has knock-on effects. Any `switch` that has cases for both an alias and its target becomes a duplicate label and must be merged. `OpenLoop` also gets a different numeric value, so persisted settings or interop that store the raw number need a look. The test should pin this down. After an absolute move to 1.0 mm, a relative 0.25 mm move must announce a position of 1250 and a distance of 250 in `MovingToPosition`, and it must leave the axis at 1.25 mm.